When a client sends a request body in one format and asks for a reply in another, the service parses the body in the wrong format. For example, an XML body sent with an X-Accept header of application/json gets read as JSON and fails. The body should always be read according to its own Content-Type. The X-Accept and Accept headers should only pick the format of the response, so that clients can mix formats.

Right now the formatter parses the Content-Type header into its media type and keeps it in `contentType`. It then reads the X-Accept header, and when that says application/json it overwrites `contentType`, probably with similar handling for Accept further down. That same variable later chooses how the body is deserialized: the JSON branch uses JsonConvert, the XML branch uses `_requestSerializer`, and the form-urlencoded branch reads the raw stream. So a header that is meant to describe the reply is picking the body's parser. That is the bug.

The fix I want is to copy the media type into a separate `bodyType` right after the Content-Type is normalized and before any Accept handling. The three deserialization branches then test `bodyType`. `contentType` stays as it is, because the code after these branches probably uses it to pick the response format, and I don't want to change that path. Stream request types still go through `getBinaryContent` no matter the type. I considered moving the accept lookup below deserialization, but that would reorder more code than needed. A test should send an XML body with X-Accept set to application/json, check that the request deserializes correctly, and check that the reply still comes back as JSON. A form-urlencoded body should get the same check.